When the device reports data version 202002, the login-time database status check sets the layout flag to one value, while the web logon path sets it to another. The form layout then depends on which path ran. Both paths should select the same PartialNJ2020 layout.

Today CheckDBStatus on LoginViewModel handles DBVn == 202002 by setting AppGlobal.DBVersion to true and AppGlobal.Is2018 to 2. The web logon branch sets the same DBVn to 4. A comment there already points out the inconsistency, so Is2018 ends up depending on which path set it. The test names 4 as AppData.Is2018.PartialNJ2020, so I treat 4 as the intended layout and 2 as the stray. I align the device path with the web path instead of changing the web value. Once both agree, the explanatory comment goes away.

The test seeds AppGlobal.DBVersionn with 202002, runs CheckDBStatus and asserts that Is2018 equals (int)AppData.Is2018.PartialNJ2020. It resets Is2018 to 0 in a finally block so this shared global state does not leak into other tests. Comparing against the enum rather than a bare literal ties the test to the meaning of the value.